The UI tests reach into the plug-in's forms by reflection through several overlapping helper sets with different names. The tool and dialog tests have their own copies in their base class, declared as class members only so they shadow the helper modules other tests use. The glazing and macro tests use yet another set. Reading or writing a test means knowing which dialect a file uses, and the copies can drift apart. I want one shared set of helpers for reaching members, calling methods, translating a form and answering dialogs, used the same way in every test class, with no test's behaviour changing.

Today ToolTestBase carries its own reflection helpers. Get_ looks for a property first and then a field, walks up the base types with public, non-public, instance and static binding, skips indexed properties, and throws MissingMemberException when nothing matches. Call_ calls the first method of that name whose parameters accept the arguments, and gives a handler called with no arguments the object and EventArgs.Empty. DialogCommandTests also uses Answering to run an action and respond to each dialog it opens, sometimes with a count such as 20 or 30, and TranslateAsCommand inside Translated. GlazingTests and MacrosTests do the same jobs with P.Part and P.Find. The base class's summary admits these helpers are class members only so they shadow the helper modules of other tests. Two implementations of one idea are kept apart by a naming trick.

The fix I want is to keep one implementation, probably in the shared palette-reach helper that already builds palettes the way their commands do, and to strip ToolTestBase down to what is specific to it: clicks with answers for the prompts. In this file that means Get_ becomes Member, Call_ becomes CallMember, Answering becomes Answered, and TranslateAsCommand becomes Translate. The call sites keep their shape. Divide still feeds two points through Host.Input and answers every form that is not frmLO1 with Press "OK". The ConvertUnit test still picks Millimeter and Meter and clicks ButtonStart through BeginInvoke. CallFu still calls Main on a translated basFu with the type.

I could instead keep the class members and have them forward to the shared module. That keeps the shadowing, though, and it keeps two names for every operation, which is exactly the confusion I am removing. Renaming the call sites is mechanical, and it leaves the tests reading the same as GlazingTests and MacrosTests, which move from P.Part and P.Find to Member and Find at the same time.

The risky part is whether the surviving helpers behave exactly like the removed ones. Member has to keep the property-before-field order, because WithEvents fields are exposed as properties, and checked casts such as CType of Member to RadioButton or ComboBox depend on getting the control itself. It also has to keep the base-type walk, the non-public binding and the rejection of indexed properties. It should still fail loudly on a missing name rather than return Nothing. CallMember has to keep the overload choice and the sender-and-EventArgs default for handlers, or Main with a type argument and the parameterless button handlers could bind differently. Answered has to keep the optional limit, the order of the messages it returns and its text format, because the Koten test compares the exact message text with its title and button. Translate must do what a gated command does, so whether it matches TranslateAsCommand still needs a look.

Other files must change with this. The glazing and macro tests switch to the shared names. Any other test class that inherited Get_, Call_ or Answering from ToolTestBase will stop compiling until it is moved over. I should search the test project for those names, and for P.Part and P.Find, before I delete anything.

No new test is needed. The existing ones pin the behaviour down: the preview values in Divide, the slot, thread and block positions, Koten values such as "+0.70" and "+2.800", LabelResult reading "3 Koten aktualisiert", and Host.Errors staying empty. If they all pass unchanged after the swap, the shared helpers are faithful.